The view model for the Subiekt nexo to Allegro post-office pickup-point integration stores its bindable properties in private backing fields with meaningless names: dan, dao, dap, daq, dar. Reading the class or changing a property means working out which field belongs to which property, and the same field name could easily be edited by mistake. Each backing field should be named after the property it backs, using the underscore-camelCase style the project's other view models are moving to. Nothing visible to the UI should change: property names, equality checks and change notifications stay exactly as they are.

Today every public property in this view model, namely DostepneSposobyDostawy, Ustawienia, RodzajeGabarytow, RodzajeUbezpieczen and DostepneFormyPlatnosci, reads and writes a private field whose name says nothing: dan, dao, dap, daq, dar. The setters all follow one pattern. They return early when object.Equals finds the stored value equal to the new one, then store the new value and raise OnPropertyChanged using a lambda. The Ustawienia setter is different because it also re-raises KonfigurujPoleIdPunktu and probably other configure commands, so the buttons follow the new settings object.

The problem is readability only, not behaviour. Three-letter names break the link between a field and its property. When the Ustawienia setter compares against dao, you have to scroll up to check that dao really is the settings object. The other view models in the solution are getting the same treatment, with fields such as _ustawienia, _zaznaczoneDokumenty and _przenoszenieStatusowAktywne, so this class should match: underscore plus the property name in camelCase.

I am keeping the explicit fields and setters as they are. I considered moving to auto-properties or a shared SetProperty helper, but both would change how and when notifications fire. The Ustawienia setter in particular has extra notifications that need to stay in the same order after the equality check. A pure rename keeps the early return, the assignment and every OnPropertyChanged call in the same place. The notifications already use lambdas referring to the public properties, so no string literals need editing. Some other view models pass literal property names, and those are unaffected too, because the field names never appear in notifications.

The things to be careful about are other references to the old names within this class or its partial parts. The constructor assigns through the public properties, for example RodzajeUbezpieczen via EnumExtension.GetObservableCollection, so it should be unaffected. Any command bodies or helper methods that touch dao or dan directly still need a look and must be renamed to match. If one is missed, the build should fail rather than misbehave, because the old names will no longer exist. I also need to make sure no XAML or reflection-based code refers to the private fields by name. That is unlikely, since bindings go through the public properties, but it is worth a quick search for the old identifiers across the project. Short names like dan could also appear as substrings elsewhere, so the search should match whole words.

No new behaviour needs testing. A useful check is that setting each property to a new value raises PropertyChanged with that property's name. Setting Ustawienia should also raise it for the configure commands. Assigning an equal value should raise nothing. Those assertions hold both before and after the rename, which is exactly the guarantee this refactor needs.